Several export tests do not press buttons. They call handler methods on ProjectManager and CsvManager by name: exporting to the project folder, exporting to a chosen folder, importing a CSV, and choosing an existing CSV to append to. These tests pass even when the real button is missing, wired to the wrong handler, or sits on a screen that is never opened. The tests should drive export the way a user does: save through the File menu, open the export screen, then press the control on that screen. A wiring break should fail a test.

Today the export tests mix two styles. Some steps press real controls, such as "click ExportButton.thisButton" and "click GrayOutButtons.exportCsvButton". Other steps name a method directly: ProjectManager.ExportOrSaveProject, ProjectManager.ExportProjectToPC, CsvManager.ImportCSV and CsvManager.setExistingCSVFileToAppend. A step that calls a method skips every screen, so a user could never reach that code while the test stays green.

I want every export step to be something a user can do. In practice, each step either clicks a field that holds a control, like ExportButton.thisButton or ProjectManager.exportToProjectButton, or clicks a named child on the export screen, like MenuHandler.exportScreen/ExportToPC, /ImportCsv and /AppendToCsv. I could instead keep the method names and add a check that a button calls them. But that still would not prove the button can be reached, so I prefer addressing the controls themselves. The same approach already fits the project tests. They are moving from LocalGallery.SetGPSToAll to the GrayOutButtons apply buttons, and from SelectNextImage to the RightArrow key.

The first test changes in meaning, not only in wording. It clicked ExportOrSaveProject on a project that had never been saved, so it was named for a save-first path. A user reaches export through the export screen, so the test now saves explicitly with "menu Save project...", passes the folder to the save dialog, then opens the export screen and presses exportToProjectButton. It no longer exercises an implicit save, so I rename it ExportToProjectFolderAppliesTheSettings rather than keep a name that claims more than it tests. Its assertions still expect proj/Gallery.ixvatixGallery and the gallery-send dialogue afterwards, so those must still come out of this route. I also need to check that the export button is enabled right after a save, with the images still loading only until "wait".

The append test has an ordering edge. It chose the append file before the export screen was ever open, then opened the screen and exported. With a real control, the export screen has to be open first. After that comes the AppendToCsv click, the catalog path as the answer to its file dialog, and finally exportCsvButton. The dialog answer must directly follow the click that opens the dialog, otherwise the harness feeds the path to the wrong prompt. The expected CSV lines should not change: the kept header rows, then the new row.

Other code has to match. The export screen's children need the names ExportToPC, ImportCsv and AppendToCsv, and the harness has to resolve the "exportScreen/Child" path form. The CsvManager fields the tests type into must still resolve, since "type CsvManager.nameInputField" and the other field steps remain. ProjectTests also swap ExportOrSaveProject for the two-click export route. All of this still needs checking across the project.

The tests should pin down that each export action works only through its visible control and its screen: the project-folder export writes the gallery and applies the toggles, the PC export writes the renamed files and the zip, the CSV import restores the typed fields, and the append keeps the existing header lines.